The recharge-count dialog exposes its "a count was chosen" notification under the generic name OnRefreshData, which hides what the event actually means and clashes with the usual .NET event naming. I want the event named for what it reports, and every subscriber in the member forms kept working.

In this form, both the "add" path (the branch tested ahead of the delete link) and the edit path on the selected grid row build a RechargeCount dialog, subscribe AddCountInfo to its OnRefreshData event through a RechargeCountHandler, and show it modally. Judging by the handler name and by how the edit path preloads CurrentItem via FindCountInfo(code), the event fires when the user confirms a recharge count. "OnRefreshData" reads like a method-style prefix and says nothing about that. I am renaming the event on RechargeCount to RechargeCountSelected. The RechargeCountHandler delegate and the AddCountInfo handler stay as they are.

Only the event name changes, so both subscription sites in this file just switch to the new name. The raising code inside RechargeCount also has to move to the new name. Any other forms that subscribe to OnRefreshData on RechargeCount still need a look, or the build breaks. A quick check should confirm that adding and editing a count still update the list through AddCountInfo.